The data classes in the XML model, probably used for RFEM model exchange, are missing many members that the schema defines. Several multiphysics loads have no slot for their heat-conduction or fluid-flow data. Variant types like the line-connection rotation options share no base type, so no one property can hold them. Finite-element block elements, static analysis load lists, cut line planes, cutting patterns, surface parts and other spots are simply empty or incomplete. These objects cannot be built or read back in full. Each of these should be reachable from its owning class.

Many partial classes under the static XML class are thin records of the schema, and a good number of them are incomplete. The multiphysics loads line_multiphysics and nodal_multiphysics derive from their load bases but have no members of their own. finite_element_data_blockElements_1d and _3d are empty, and the 2d one has only section. surface_part is empty. analysis_static has no load case or combination lists. Where the schema offers a choice among variants, for instance line_connection_rotation_angle, _help_node and _z_by_surface, or line_heat_flux, _temperature and _transfer, the variant classes stand alone with no common type.

The cause is simple. Anywhere the schema says "one of these variants", the model needs one property whose type is a shared ancestor, and no such ancestor exists yet. That is why the owners cannot carry the data. I am adding empty base classes that follow the base naming already used in the file, such as nodal_support_column_base, line_load_base and member_hinge_modification_base. The new bases are line_connection_rotation_base, line_connections_location_base, line_fluid_base, line_heat_base, nodal_fluid_base, nodal_heat_base and improved_reduced_system_base. The existing variants will inherit from them. Then each owner gets a typed property: rotation and location on line_connection_base, heat_conduction and fluid_flow on both multiphysics loads, and an improved_reduced_system array on its settings class.

I could have typed these properties as object, or added one property per variant. But the file already models polymorphism through base classes, for example rotation_base, spring_base and projection_plane_base. Keeping to that pattern keeps the type checks and the serializer's type mapping working the same way. nodal_support_column_circular and _rectangle already sit next to nodal_support_column_base but do not derive from it, so I will bring them under it. The Item property then fits on the two column classes that need it. optimized_cutting_pattern_II should derive from cutting_pattern_I so the new cutting_pattern array on the cut-line owner can hold it. I still need to check that cutting_pattern_I is defined as a class and that no other member makes that inheritance awkward.

The other gaps are plain missing members, and I fill them with the types that already exist. These include the normalized displacement on the push-over settings, import_deformations for submodeling, and definition_plane as an array of point_3d. The center and section or material arrays go on the 1d and 3d finite-element blocks, and center on the 2d block. Then specific_directions on member_hinge_deactivate and on the nodal-support-related class, node arrays on the block and cylinder refinement entities, and nodes on the solid load. Last are the function item on solver_inputFunctions, hanging_nodes on the solver structure, and elements on surface_part. The name Item with a capital I is unusual, but I keep it so it matches what the serializer expects.

Edge cases: every variant class must keep its existing properties, so any current code that builds them directly still compiles. Making the variants inherit from new empty bases changes no fields. One risk is a class declared as another partial part elsewhere in the project that already names a different base. A C# class cannot have two base classes, so I need to search the project for the other partial parts of each retargeted class. Serializer attributes such as XmlInclude for the new bases probably live in a separate partial part, and they need a look so that derived instances come out with the right type.

A test should build one of each new shape and round-trip it through the XML serializer. Good cases are a line_connection with a help-node rotation and a relative location, a nodal_multiphysics with heat transfer and fluid pressure, and an improved-reduced-system list with mixed global, size and delta entries. It should check that the concrete runtime types and values survive. It should also confirm that an object with none of the new properties set serializes exactly as before.